The colour cell's Paint override creates a new SolidBrush for every paint call and never disposes it. In a grid that repaints often, this leaks GDI handles. The brush should be released after each paint, just as the border pen already is.

Paint calls the base implementation and then opens a using block for borderPen. Inside that block it fills the swatch rectangle with a brush created inline from Color.FromArgb(int.Parse(formattedValue.ToString())). That brush is never disposed. Cell painting happens on every scroll, resize and invalidate, so these undisposed GDI objects pile up until the finalizer gets to them, which may not happen soon enough.

The fix that fits the surrounding code is to stack a second using for the swatch brush right beside the pen's using. The pen and brush then share one scope, and the body keeps its single set of braces. I'm not caching a brush per cell, because the colour comes from formattedValue and changes per row. One side effect: the int.Parse now runs before the pen's block body starts. A bad value still throws, but after the pen has been created, and the using still disposes the pen. The rectangle geometry stays the same. A test is hard to write here, but painting many rows and checking that the GDI object count stays flat would show the difference.